The code in the Clouds namespace writes fully qualified names like System.DateTime and System.Net.NetworkInformation.IPGlobalProperties in places where the short names would do. This clutters lines and reads inconsistently. Use short type names throughout, with behaviour left exactly as it is.

In this file, the UDP port check calls System.Net.NetworkInformation.IPGlobalProperties.GetIPGlobalProperties().GetActiveUdpListeners() and looks for a listener on iPortNumber. The success path builds its registry timestamp from System.DateTime.Now. Other files in the namespace do the same with System.IO.File, System.Environment and System.StringSplitOptions. Nothing is broken. The qualification is just noise, and it mixes with plain File and Directory calls in the same methods, so I am shortening the names rather than adding aliases.

Dropping the prefix only compiles if the file imports System and System.Net.NetworkInformation. I still need to check the using block and add System.Net.NetworkInformation if it is missing. I also need to confirm that no local type named DateTime or File shadows the framework one. The change is purely textual. The format string "MM/dd/yyyy HH:mm:ss" and the Any(p => p.Port == iPortNumber) check stay the same. A test should only confirm that the project still builds and that the port-in-use error and status strings come out unchanged.